The buyer dossier entity does not carry much of the data the tendering screens and services now need. A dossier has no category, no link to its business operation and no access to the buyer's internal documents or the box where suppliers' documents arrive. It also lacks the specific legal framework, the procedure currency and range, the commercial-agreement flag, the duration and its unit, the contract scope, and a mark for when its state was set by hand. Callers have to look these up separately. The dossier should expose all of them directly, using the same conventions as the other tendering entities.

The dossier class today ends at CreatedByUserCode. Everything is plain backing fields with virtual properties that write through SetValue, which presumably handles change tracking. Nothing on it points to a category, an operation or any documents. The procurement contract is being extended alongside it with supplier and buyer references, lots, an operation link and a duration. The dossier needs matching fields so that data can flow from dossier to contract without side lookups.

For references that live in other modules I want to follow the lazy pattern used on the contract's Supplier and Buyer. That means a nullable id field plus an object field. The id getter prefers the loaded object's Id and falls back to the stored id. The object getter loads through the target Repository.GetById the first time it is read, but only when the id has a value greater than zero. The object setter stores the object and then assigns the id through the id property, so SetValue still sees the change and a null object clears the id. I apply this to Category, which is a Categorization from the common business library, and to SuppliersDocumentsBox, which is a MessageBox. Loading eagerly would cost a query per dossier even where the screen never touches these objects. Holding only the id would make every caller repeat the lookup.

The operation is treated differently. OperationId and Operation are two independent settable fields with no lazy load, which is exactly how the contract entity declares them. Keeping the two entities identical here seems better than inventing a third shape. I still need to check how the rest of the code populates Operation, because nothing ties it to OperationId. InternalDocs is a child list built through Children with a new repository method, ByBuyerDossierInternalDocs. That method calls [dbo].[BuyerDossierInternalDocs] with an @Id parameter and returns Fenlalio Document entities, following the existing GetCustom style in the dossier repository. CategoryFilled and TeamFilled are small convenience flags over CategoryId.HasValue and TeamId.HasValue, so bindings do not have to test nullables. TeamId is presumably declared elsewhere on the class, and I should confirm that. The remaining fields are simple scalars: SpecificLegalFrameworkCode, ManualStateOverride, the two procedure currency codes, CommercialAgreement, Duration, DurationType and ContractScope.

There are a few edge cases. An id of zero or less never triggers a load, and CategoryId still reports it, so CategoryFilled is true for a zero id even though Category returns null. That is worth knowing, though it matches how the contract behaves. Once an object is loaded, later assignments to the id property change the backing field, but the getter keeps returning the cached object's Id. The object setter does not go through SetValue itself, so tracking relies on the id assignment alone.

Beyond this class, the stored procedure has to exist and return columns that map to Document. The persistence mapping and the dossier table need columns for every new scalar and id. DurationTypeLovEnum and ContractScopeEnum must be reachable from this namespace; they are probably shared with the contract, which also uses DurationTypeLovEnum, but I should check. Whatever copies dossier data into a contract is a likely consumer, and I should look at it next.

Tests should pin down several behaviours. Reading Category or SuppliersDocumentsBox with an id greater than zero loads the object, and with no id or a zero id it does not. Assigning null to either object clears the id. The id getter follows an assigned object. CategoryFilled and TeamFilled track their ids. InternalDocs asks the repository with the dossier's own Id.